The navigator control that draws a viewport rectangle over a thumbnail image is hard to follow, because two of its names hide their meaning. The flag that stops outside updates reads as a vague "busy" state, although it only tracks whether the user is dragging the rectangle with the mouse captured. The size passed into the rectangle update is called a bitmap size, although callers pass the full content size. Rename both so that the dragging behaviour and the caller's contract are clear to anyone who maintains this control. Behaviour stays the same.

Right now `_isBusy` is set from the result of `CaptureMouse()` on mouse down. `OnMouseMove` checks it to decide whether to call `MoveRectangle`, and `OnLostMouseCapture` clears it. `UpdateRectangleView` also returns early while it is set, so external viewport updates don't fight the user's drag. The flag means exactly "a drag is in progress", so `_isDragging` describes it better than "busy", which suggests background work. In the same way, the `bitmapSize` parameter of `UpdateRectangleView` is stored in `_filterTileImageSize` and used as the denominator when scaling `viewSize` to the image's actual width and height. Callers probably pass the full scrollable content size, so `fullSize` states that contract. I'm renaming and not reworking logic such as whether capture is attempted, so the early-return and capture semantics stay unchanged.

Because this is a pure rename, the risk is a missed reference. Every read and write of the flag sits in this class, but the parameter name could matter if any caller uses named arguments. I should search the project for `bitmapSize:` before finishing, and check other callers of `UpdateRectangleView` that may need touching. A test should confirm that a rectangle update is ignored while the mouse is captured and applied again after capture is lost, and that the rectangle dimensions still scale by ActualWidth and ActualHeight over the full size.